The race timer component is referenced inconsistently. GUICarrera looks it up as `bs`, and GameLogic looks it up as `crono`. Both should use the single timer component, `MostrarTiempo`, so that the HUD and the game logic read the same chronometer on the GameLogic object and the code compiles against it.

Right now GUICarrera declares `script_cronometro` as type `bs`. In its setup it fetches that component from `objeto_gamelogic` with `GetComponent(typeof(bs))` and casts the result. GameLogic fetches its own `script_cronometro` as `crono` with the generic `GetComponent<crono>()`. So two scripts that should share one race chronometer name two different classes. If the timer now lives in `MostrarTiempo`, the lookup for `bs` probably returns null, or stops compiling once the old class goes away. I'll retype the field and the lookup in both files to `MostrarTiempo`.

In GUICarrera I'll keep the existing non-generic `GetComponent(typeof(...))` cast style rather than switching to generics. That keeps the edit to a type swap. Whatever members GUICarrera and GameLogic call on `script_cronometro` still need a look, to confirm `MostrarTiempo` exposes them with the same names. The scene also needs `MostrarTiempo` attached to the GameLogic object. A test should check that both scripts resolve a non-null timer on that object and that the HUD shows its time.